Most of the transfer commands in the main window do nothing today. Nothing happens when I use upload files, upload folder, upload folder as a zip, download, the cancel buttons for uploads and downloads, the upload basket toggle, or dragging files onto the tree. The same goes for sending a file's link to Dropbox, pCloud, Fembed, Dailymotion or IDM, uploading from URLs, and the remote-task status view. Copy and move also run inside their dialog, so the main window's status line never reports them. I want all of these working, with progress, cancelling, logging and refreshed folders.

Right now CopyOrMoveItems fills the _Move grid, shows the dialog and, on OK, only refreshes the tree. The copying and moving itself happens in the dialog's B_Start_Click. That handler takes the selected tree node as _RootPath, loops over the rows calling ydx.MoveFileFolder or CopyFileFolder, logs each one, and then sets DialogResult to OK. The string that FuncCore.Logging returns is thrown away, so the main window's L_status never shows the result. The dialog also runs its own progress indicator and reaches back into MainForm for ydx and ThrowError.

I want the dialog to be a picker only. In VistaTreeView1_MouseUp it will record the folder opened last as _RootPath, and B_Start_Click goes away. CopyOrMoveItems becomes Async. After OK it checks that _RootPath isn't empty and re-reads the toggle, because the user may have flipped it in the dialog. It then does the loop itself under the main ProgressIndicator1 and writes each log line to L_status. A YandexException stops the loop and goes to ThrowError. The refresh still runs afterwards, so items that were already moved show up.

The rest of the work is wiring the transfer buttons, which have no handlers yet. I'll group the handlers in one region with two shared pieces of logic. FolderOf maps a selected file to its parent folder, so "upload here" always means a folder. UploadFiles runs a fresh CancellationTokenSource per batch and returns False on a YandexException or an OperationCanceledException, which lets callers decide whether to refresh. Three paths use it. UploadInto uploads and refreshes. Folder upload calls CreateNewFolder and recurses through subfolders. Compressed upload builds a zip in the temp folder with CreateFromDirectory, which keeps the base directory as the zip's top folder, then uploads and deletes it. Drag-and-drop onto the tree honours ReadOnlySettings.opt.UploadingFilesByDragDrop and passes along only real files. FolderOf and UploadInto are Friend, so the upload basket form can reuse them instead of copying the logic.

Download works the same way. DownloadItem gets the metadata. For a file it streams the direct URL into the chosen folder. For a folder it creates a local subfolder and recurses over ListAllFilesAndFolders. Progress goes through a new Progress(Of ReportStatus) into ISProgressPar_Download and lbl_DownloadStatus, and the cancel buttons trip the current token sources. The send-to-cloud items all share one handler that picks the service from the sender. That handler catches both YandexException and WebException, since ExpClnt probably raises the latter. UploadFromUrls and SendToDownloadManager already exist and only need Handles clauses. I should still check that nothing else attaches them, or they would fire twice. I also need to confirm that UPprog_ReportCls and the RefreshAfterUpload, RefreshAfterFolderUpload and RefreshAfterDownload helpers exist with the signatures I'm assuming.

There are edge cases to handle. Deleting the temp zip up front clears any leftover from an earlier run. Uploading folder contents stops at the first failure rather than half-continuing. The basket toggle must stay in sync when the basket window is closed by hand, so closing it unchecks B_UploadBasket. A cancelled upload shows "Upload cancelled" and skips the refresh. If the selection is empty when a menu item is clicked, SelectedItems(0) will throw, so I assume the menus are only enabled with a selection.

Tests should pin down several things. A two-file upload should land with the right contents and leave the progress bar at 100. The new node's size should read "3 B" for a three-byte file. There should be exactly two Upload log entries. A folder upload should reproduce nested files, and the tree should show the new folder node. The zip should contain "Loc/Sub/y.txt". Cancelling a large upload partway should leave neither the file nor any upload-* partial on the disk. Cancelling a large download should stop it as well. Copy and move should also be checked through the new flow, picking a folder in the tree and then pressing OK.